When a drawn band lies partly outside the picture, rows that the band does not reach still get a stray pixel painted in the leftmost or rightmost column. Those rows should stay untouched, so that only pixels the band actually covers change.

For each row, the scan-line loop narrows xs and xe to the band's extent using scanLineStartPos, scanLineEndPos and perpFactor. It then clamps both ends into 0 to Width-1 before calling DrawLine. Clamping both ends on both sides destroys the empty-span case. If the band lies wholly to the right of the bitmap on some row, xs is pulled down to Width-1 and xe is also capped there, so one pixel gets painted. If it lies wholly to the left, xe is raised to 0 and xs is too, so column 0 gets painted. That is the stray pixel.

I will clamp only the ends that can stick out: xs below 0 and xe at or past Width. An off-band row then keeps xs greater than xe. This relies on DrawLine painting nothing for such a span, which I need to confirm in its loop. A test should paint a band that leaves the bitmap at an angle and check that the edge columns stay unchanged in rows the band misses.